Holding an arrow or WASD key at the board edge briefly pushes the cursor outside its 0–7 range before the key thread pulls it back. Other threads that read the cursor in that window can see -1 or 8. The cursor should never hold an out-of-range value, even for a moment.

The key thread updates `CursorX` and `CursorY` with a plain `--` or `++`. Only afterwards does it compare the result with `cmix`/`cmax` and `CursorMinY`/`cmay` and reset it. These fields are public statics, and other code probably reads them while this thread runs, for example to draw the cursor or index the board. Between the step and the check, those readers can catch an out-of-range value. The fix is to bound each step as it happens: use `Math.Max` with the lower bound when moving left or up, and `Math.Min` with the upper bound when moving right or down. Then the stored value is always legal. I keep the existing after-the-fact checks as a safety net in case something else writes the fields. The documentation comment on the cursor bounds also needs new wording, since it says the thread clamps after each move.

There is one edge case. If both opposite keys are held at the lower edge, the old code ended at the bound, for example -1 then 0. Now the first step is clamped, so the second one moves the cursor one cell inward. That seems acceptable. A test should pin that the cursor fields stay within 0..7 on every write, including repeated presses at each edge.